A player whose score is exactly equal to a ladder grade's minimum or maximum score gets no league at all. For example, with a grade spanning 100 to 200, a score of 100 falls through. The grade bounds should be inclusive, so boundary scores resolve to their grade.

The `league` getter fills `_cachedLeague` lazily. It filters `LadderGradesMaster` for entries where `max_score > score` and `min_score < score`, then takes the first match's `id`. If nothing matches, it takes the else path. Both comparisons are strict, so a score sitting exactly on a grade's min or max is excluded from that grade. It will also be excluded from the neighbouring grade, unless the grades happen to overlap. The comment above the query even documents this exclusive behaviour as though it were intended, so it has to be rewritten alongside the fix.

I'm switching both comparisons to `>=` and `<=` and updating the comment to describe inclusive bounds. One consequence is that if adjacent grades share a boundary value (one's max equals the next one's min), a boundary score now matches two grades. `First()` then picks whichever comes first in the dictionary's enumeration order. I should probably check the master data to see whether boundaries are shared. Tests should cover a score equal to min, equal to max, strictly inside, and outside all grades.